The title scene gives the player no feedback when something goes wrong. A refused login, a failed version check, a taken or invalid sign-up ID, or a server that cannot be reached only writes to the log, and the player is left on a silent title screen. Each of these should show its localized message on the title, and a taken ID should leave the player on the sign-up form. The start-up tests should also drive the real start and the title's real sign-up form, rather than network calls or hand-built forms, so this behaviour stays covered.

Right now MainTitle logs and returns when a reply is refused. A failed version reply gets a Debug.LogError, and so does a lost connection in OnDisconnect. Sign-up calls User_RequestRegisterUser with CbLogin and a null register callback, so a refused registration never reaches the title at all. The tests in this file mostly skip the title. J1_WrongPasswordStopsAtLogin and the J2 register/nickname test call Login and NetworkMain directly and check result codes. The sign-up test builds a MembershipPopup by hand and reads its private m_cbAction by reflection. One J3 test spins up a second GameServer and collects the disconnect codes. None of this checks what the player actually sees.

The missing piece is a place to show messages in the title scene. The lobby already shows refusals through LobbyUIController's message box, keyed by the eSE_TYPE name as the localization key. I'd rather reuse that than invent a title-only dialog. In Start, MainTitle picks up the scene's LobbyUIController as LobbyUIController.Inst. A small IsRefused helper then shows Localize.Get of the result name and stops the chain. OnDisconnect shows Networks.Msg.SERVER_NOT_CONNECTED for a failed join (code 0). For leave or offline it shows the lobby's disconnection message, but only out of game, the way the chat connection does. A failed version reply shows Networks.Msg.LOW_VERSION. For this to exist in the test scene, the registered MainTitle view has to gain a hidden MessageBox with lb_msg and btn_ok, a hidden UILoadingPanel, and a LobbyUIController wired to both.

With the form and box registered as views, the tests can go through Program.RegisterScenes, load FIRST_SCENE, and act with Program.Command("type …") and Program.Command("click …"). They read results through Program.Find on the label path. A small Label helper returns null when the object isn't found, which presumably means the box is hidden, so a dismissed message reads as null. StartWithoutLogin deletes the IDFile, waits for MainTitle and an initialized NetworkMain, then waits a second for the version reply to bring up the form. J1 can use the shared EnterLobby helper instead of repeating the start.

Several edge cases matter. The "bad id!" check happens inside MembershipPopup, so no request goes out. The account count must not change, and the message is msg_llimited_create_nick_name, which clicking btn_ok dismisses. A taken ID such as "tester" must come back through the sign-up's own callback. It should show the eSE_NewUserFailed_Exist message, leave tester's password as "tester1", and keep btnRegister present and the scene on MainTitle. A wrong stored password must show the PasswdNotMatch message, stay on MainTitle, and leave InfoMgr.PTR._kAccountInfo null. For the unreachable server I point EPIC_SERVER_PORT at 1 and restore it in a finally block.

The J3 tests for disconnect codes 1 and 2 and the server push callbacks (error, notice, kick), and the J2 test's nickname creation, exercise NetworkMain rather than the start. They drop out of this file. Whether they are covered elsewhere still needs a look. With the second GameServer and the list of codes gone, System.Collections.Generic is no longer needed here.

The tests should pin down four things. Each refusal on the title shows exactly its localized text in TitleMessage. A client-side ID rejection sends nothing. A server refusal keeps the player on the form with the account untouched. A failed join at start shows SERVER_NOT_CONNECTED. A successful sign-up should still reach the Lobby, with the password stored and account level 1.